Some weapon tests find the weapon icon to click by the weapon's display name, "加特林". Other steps in the same tests already click a weapon by its slot in the panel's weapon grid. The inherit test also checks the full set of icons shown in the inherit panel, by scanning every weapon icon in the scene. These lookups depend on which icons happen to exist across all open panels, so they are fragile. I want these tests to target weapons by grid slot, the same way the rest of the suite does. They should drop the scene-wide icon check and keep their real assertions.

The upgrade-cap test uses Icon("加特林") twice to open the info panel for weapon 22. It does this once at WeaponsUpgradesFlag 2250 and again at 2270. It then checks the price text, the effect of Invoke_UpgradeLevel on gold and level, and whether the upgrade button is active. Everything else in these tests already uses the grid path, such as Huds + "PanelWeapon/weaponUIGrid/21" and "PanelWeaponInherit/weaponUIGrid/22". The name-based helper probably searches weapon icons by their data name. If more than one panel holds an icon for the same weapon, that search could match the wrong one. It also ties the test to a localized string rather than to the weapon id the assertions are about.

My fix is to click Huds + "PanelWeapon/weaponUIGrid/22" directly. The asserts already refer to id 22, through Util.GetCurrMaxID(true, 22), so the click path and the checks then name the same thing. I do not change the helper itself. Other tests may still use it, and that needs a look before touching it.

In the inherit test there is an assertion after Invoke_Inherit. It calls Object.FindObjectsOfType<WeaponIconScript>(), keeps the icons whose HudManager.GetCurrHud(...).HudType is PanelWeaponInherit, and expects the names to be exactly { "加特林" }. That is the same kind of scene-wide, name-based probe, and it depends on HUD lookup for every icon in the scene. I remove it. The test still clicks PanelWeaponInherit/weaponUIGrid/22 right after, which only works if that slot exists. The dialog assertion also checks that the inherit warning names 加特林, so most of the intent is still covered through the UI path. What is lost is the check that no other weapon is offered. I accept that as a narrower test for now.

What the tests should pin down stays the same. The price text reads "2040", and gold drops to 1000 after the upgrade. Weapon 22 reaches level 50, and the upgrade button is hidden at 2270. In the inherit test, weapon 21 ends at level 7 and weapon 22 at level 1. While I am here, I also add blank lines between the test methods so the file is uniform.